The array passed as the third argument to each tblPerson foreign-key field is named misleadingly, here and across the metadata classes. In ConversationThreadComment it is called a list of column indexes, but it holds an ID value. It should have one accurate, consistent name so readers understand what it holds.

In ConversationThreadComment's GetForeignKeys, fldModifiedByColumnIndexes holds a single entry, FP.UnknownId. It is handed only to the fldModifiedBy link to tblPerson, while the fldCreator link is built without it. That entry is an ID value, not a column index. The list is probably the set of values for which the link should be ignored, though I still need to check the RecordForeignKeyField parameter to confirm. Sibling classes use other names for the same thing, such as personKeyTypes, fieldss3 and fieldsCanBeNull, which makes the role even harder to follow.

I'll use ignoreValues everywhere and fix comments that call it a field or column list. This is only a rename. Which links get the array, and its single FP.UnknownId entry, stay exactly as they are. I'm not merging these into one shared constant, because some classes share one array across several keys and others give it to one key only, and that difference should stay visible. Existing metadata tests should pass without changes. A useful test would confirm that fldModifiedBy carries FP.UnknownId and fldCreator carries nothing.